In DuelAnimal's createDamageUI, the local variable holding the instantiated damage UI item is called npcNameTemp. The name misleads readers into thinking it is an NPC name label. It should be renamed to describe the damage UI object it actually holds, with no change in behaviour.

createDamageUI instantiates m_damageUIItem, parents it under m_frontPanel.cachedTransform, resets its local scale to one and fetches its EADamageUI component. If that component exists, it sets the depth to m_depth + 4 and adds it to m_damegeUIs. The local that holds the new object is named npcNameTemp, which probably came from copying code that builds NPC name labels. Anyone reading this method could assume it handles name tags, so I am giving it a name that says what it holds.

This is a pure rename, scoped to the one method. The variable is used only inside createDamageUI, so no other code depends on it. I am leaving the misspelled field m_damegeUIs alone, because renaming it would touch other references and widen the change. Nothing at runtime changes: the same instantiate, parenting, scaling and component lookup happen in the same order. No new test is needed beyond confirming that damage UIs still appear with the same depth and parent.